The import form identifies the chosen source type (Access, delimited/CSV, Excel, MNSOS, SQL Server) with its own private set of values, while other import panels use separate integer constants. The number the file-type combo box returns has to line up with every one of these sets, and nothing enforces that. If they drift apart, the form strips brackets from the wrong column names, runs the wrong importer, or reads columns from the wrong place. I want every import screen to identify source types with the same single shared set of values, so a given type means the same thing everywhere.

Today the form casts `ctlImportFileType.GetId()` to a local `ImportType` enum and branches on it in three places. The column-name setup strips SQL Server bracket characters only when the id equals `SqlServerGeneral`. `Import()` dispatches to the Access, delimited, MNSOS or SQL General importer, and shows "not supported" for Excel and Xml. `OnClickOK` sets `StrTable` (with the `alroloruser.` prefix for SQL) and picks the matching column reader. The new-voters panel makes the same choices through `TrlCore_SqlTable_Import.constImportMethodType_*` constants. So the meaning of one combo id is defined in at least two places. That is the root of the fragility.

I'll move these branches onto the shared core import-file-type enum, which the new-voters panel is switching to as well. Access becomes `MSAccess`, Delimited becomes `CSV`, and SqlServerGeneral becomes `SQL`; Excel and MNSOS keep their names. I could keep the local enum and just renumber it to match, but that still leaves a second definition that can drift. The shared enum removes it. The Xml branch in `Import()` needs a careful look. If the shared enum has no Xml member, that case no longer fits the switch type and needs its own decision. The new-voters panel still uses `constImportMethodType_SQLExportNew`, and whether that matches the enum also needs checking.

Whatever fills the combo box has to take its ids from the same enum, or all of this is moot. That population code is probably in another file and needs a look. Tests should pin down a few things. Each combo selection must reach the right importer and column reader. Bracket trimming must happen only for SQL. `StrTable` must get the `alroloruser.` prefix only for SQL. Excel must still report "not supported".